There are two ways to delete an inspection that is stored on the device: from the dashboard, and from the diagnostics "delete local data" action. Each has its own copy of the cleanup. They do not remove the same media files, and they do things in a different order, so leftover files can build up depending on the path. Deleting a local inspection should behave the same everywhere and remove all of its media files that are still on the device.

In the dashboard, Delete first runs DeleteInspectionCommand through the Mediator. It then resolves IFileStorageService and deletes each file from inspection.AllMedia() that has a non-empty FilePath and whose full path exists. Diagnostics builds its own list of questions from Categories and AdditionalQuestions, skips the existence check, and deletes the files before running the command. Because of these differences, the two paths can remove different files. I'll move the cleanup into a protected DeleteLocalInspection on the shared base activity. It removes the existing AllMedia files first and then runs the command, and both screens call it. The dashboard then no longer needs its PlatformServices using.

After the local delete, the dashboard still handles inspection.Id != 0 on its own, and that part stays unchanged. A test should check that deleting the inspection from either screen leaves none of its media files on the device. It should also cover media whose FilePath points to a file that is already gone, so the existence check is exercised.